Users need to be able to choose a formation as the lateral's stratigraphic datum and "zero out" the True Stick Plot on it. TSP 0 should move to that formation's top depth, and every offset's tops and plot depths should be measured again from the new datum. Today there is no way to re-anchor the lateral to a chosen formation.

This class already holds static formation helpers that return booleans, such as the one that reports bDelFormTop. I'm adding a static ZeroOutUpdate that takes the subject formation and its top's MSL depth. It sets Lateral.StratigraphicDatum and StratigraphicDatumID, marks the lateral as Modified, and sets MemoryManager.Tsp0 to that depth. A caller might pass a formation object that isn't the instance already loaded in MemoryManager.Formations. If I assign that object directly, the lateral's graph could hold two objects for one formation when it is saved. So I look the formation up by FormationID in the loaded set and fall back to the passed object only when it isn't found.

Once TSP 0 has moved, each offset's derived tops and plot depths are stale. I run DbTools.InitializeOffsetData for every offset in OffsetsManager and then flag the offsets as needing a save through DataStateService. I deliberately don't persist here, because the caller decides when to save. Any exception is logged and turned into a false return. A test should check that Tsp0 and the datum ID are updated, that the loaded instance is the one reused, and that the offsets are flagged.